The generated DrawingML and PresentationML element classes disagree about their base type and about the names of the same hooks. Some derive from a DrawingML-only base and call their overrides WriteXml, SetDefaults, TryReadChild and Clone, while others use different names again. The outer shadow effect is one of the outliers. It should sit on the parser's common element base and use the shared hook names, so it can be handled like every other element. Its parsing and serialisation must not change: the same attributes, the same defaults and the same colour child.

OuterShadowEffect now derives from DrawingElement and overrides that base's vocabulary. SetDefaults sets blurRad, dist, dir, sx, sy, kx, ky, algn and rotWithShape to their schema defaults. Two hooks, ClearState and Initialize, are empty. There are four WriteXml overloads. Two of them forward to a namespace-taking WriteXml with the DrawingML main namespace, one writes only attributes, and one writes child content. Child reading goes through TryReadChild, and Clone returns a DrawingElement. The attribute writer uses DrawingElement.WriteValue, and it tests rotWithShape through OnOffConverter.ToBoolean.

Other element classes in the same namespace are being moved onto ElementBase with one set of names: ProcessElement for claiming and skipping a child, ResetState, InitializeState and ClearState for the lifecycle hooks, WriteElement and WriteElementCore for the element, WriteAttributes, WriteChildren and CloneElement. While this class keeps the old base and the old names, its overrides have nothing to override once it moves. So I change the base type and rename every override together, and I don't keep DrawingElement-style aliases. Aliases would keep two vocabularies alive, which is the problem I'm trying to remove.

The lifecycle hooks have to be mapped by role, not by name. The body that sets defaults goes into ResetState. The doc comment on that method says the defaults must match the comparisons in the attribute writer, and those comparisons stay exactly as they are. The old ClearState is not the new ClearState. In the connector class, InitializeState is where child objects are created, and ClearState is the empty field reset. In this class both old hooks are empty, so swapping them changes nothing. Still, I map the old ClearState to InitializeState and the old Initialize to ClearState so that each one ends up in the slot with the matching meaning.

On the write side, the two element overloads become WriteElement and call WriteElementCore with the same namespace string. The attributes-only overload becomes WriteAttributes, and the content overload becomes WriteChildren. Its body still calls WriteScRgb, WriteSRgb and the other colour writers, so only the colour that matches Choice is written. Each attribute keeps its rule: it is written when the value differs from the default or when its Has flag records that it was present on load. That preserves explicitly written defaults such as rotWithShape set to true.

Several things outside this class need checking. ElementBase needs static WriteValue overloads for long, int, string, the alignment type and the on/off type, and OnOffConverter needs an IsTrue that behaves like ToBoolean. Both are probably present, since other converted files depend on them, but I'll confirm. CloneElement now returns ElementBase while the ICopyable path still returns Copy(), so anything that cast the result of Clone to DrawingElement has to be found and updated. The reader loop also needs ProcessElement to return the same skip decision that TryReadChild returned.

A test should round-trip several cases and compare the output byte for byte with the current output: an outerShdw with no attributes, one with explicit default values (dist of 0, rotWithShape true), one with non-default values for every attribute, and one with more than one colour property set, where only the Choice colour should appear. It should also check that a cloned instance serialises identically, and that an unrecognised child is still skipped whole.